The domain entity enums lack several member names that consuming code expects: an "All" owner filter, "Date"/"Price" sort orders, and extra ad states such as an unknown status, removing, and Masttroy review outcomes. Callers need these names without changing existing values or serialized forms.

The owner-type enum ends at Any = 3. AdStatus runs Active through Removed with implicit values. The DataContract sort enum has ByDate and ByPrice. Other files in this project are dropping their using of Dorvira.Domain.DTO.Miscellaneous. Probably some of these names used to come from there, so the domain types have to supply them. Some of the wanted names mean the same thing as an existing member. I make them aliases (All = Any, Date = ByDate, Price = ByPrice, None = Unknown, Removing = Blocked) rather than new distinct values, so comparisons and stored integers still agree.

The states that are really new (Unknown and the four Masttroy ones) go after Removed. That way no existing implicit value shifts. I leave [EnumMember] off the aliases so the data contract still exposes only the original names. Because aliases share values, ToString and Enum.GetName can return either name, so nothing should rely on the text of an alias. A test should pin down these things: the aliases equal their originals; Active through Removed keep their numeric values; a data-contract round trip of Any and ByDate still produces the original member names. The parameter-type enum gets the same alias treatment elsewhere.